When a location's highest unlocked mission is won, the next level does not unlock if that mission is the last one in its location. Levels are numbered across all locations, but the unlock cap only counts the current location's missions. A one-mission location such as the warm-up therefore never opens the next location. Plain missions, which have no special sub-missions, should also count as a single sub-task for mission progress. Winning a plain mission at the end of a location should open the next location.

In MultiMissionManager, the win path raises Managers.Data.maxLevel only when currentLevel equals maxLevel and maxLevel is below currentLocation.NMissions.Length. Level numbers run across every location, so the cap is wrong. For a first location with one mission, maxLevel starts at 1 and 1 < 1 fails, so the player never unlocks level 2. I will cap against the total mission count over listLocation using Linq's Sum, which needs the System.Linq import. The other option is to compare maxLevel with the current location's offset plus its length. That does the same work with more bookkeeping, and the total is the real upper bound.

In the progress logging for a plain mission, progress is set to thisMission.progressToFinish, which treats each required action as a sub-task. A plain mission is one task, so progress should be 1. The curProggess ternary then still compares progressToFinish with progress. That is probably what makes it show missionIndex + 1 for any plain mission with a positive target. I still need to check what else reads these values.

The test scene's warm-up mission needs real content: a Truck mission at base A with progressToFinish of 3. The new test starts level 1 and reports two actions, and the win panel must stay hidden. A third action must show the win panel, and maxLevel must then be 2. That pins down both the plain mission's completion threshold and the cross-location unlock.